The code that builds the playlist import upload address in the media tube config page uses meaningless variable names (xxx, yyy) for the folder and application paths. This makes the address logic hard to read and maintain. The names should say what each value holds, and behaviour should not change.

The page takes the request's absolute path and cuts it at the last slash to get the folder, then cuts that folder at its own last slash to get the application root. The comment gives the example of "/app/Config/ConfigMediaTube.aspx" reducing to "/app". That root is joined with the protocol, the host (or the DNS-resolved host name when IsMachine matches) and "/UploadFromComputerWin.aspx" to give strClientPlaylistImportUri. The intermediate values are named xxx and yyy, so a reader has to trace the substrings to learn what they mean.

I am only renaming them to folderPath and appPath and updating both branches that build the URI. I am not fixing the one-slash case where the second LastIndexOf returns -1 and Substring throws, and I am not changing the unguarded DNS lookup. Both are documented in the comments and fall outside a rename. Nothing else in the method should refer to these locals, but I will check before finishing. Any test should confirm the resulting URI is unchanged for a typical nested path.